Two faults in the TCP game client break recovery after a dropped connection. A message sent before the connection exists goes out later without its reconnect number, so the server cannot match it up. And when the server closes the socket, the client never notices and never connects again. Queued messages should carry their number, and a closed connection should lead to a fresh one, as after any other failure.

In GameTCPIP's send path, when there is no writer the message goes into unconnectedSendList. But the raw `s` is stored, not `send_s`, which is probably the numbered form that the connected branch writes. The `Numbered` helper produces the `reconnect_id` field. So anything queued early reaches the server without it. The fix is to store `send_s`, so queued and direct lines look the same. In the read loop, `reader.ReadLine()` returning null means the peer has closed the stream, yet the code just `continue`s. It spins on a dead socket and the reconnect logic never runs. I'll throw there instead, so an orderly close falls into the same catch-and-reconnect path as a socket error, rather than adding a separate close branch.

The cleanup clears `writer` outside the lock. Send probably checks `writer` under `lockobj`, so I'll clear it inside the lock to keep a sender from racing against the teardown. The test listens on loopback port 0 and sends before Initialize. It accepts the first client and expects exactly the auto command with `reconnect_id` 0, then closes that client. It then requires a second accept within 5000 ms and stops the process at the end.